When a clean install with -ci deletes files the package does not know, it has to keep the individualisation folder "Indiv". It must not keep other folders whose names only begin with "Indiv", such as "IndivTheme". Otherwise customer individualisations are lost, or stale package files stay behind.

The existing clean-install test writes an unknown root file and an App_Data file. After running with "-d" and "-ci", it checks that the unknown file is gone and App_Data/keep.txt survives. Nothing covers the Indiv folder. I suspect the check for protected folders compares path prefixes, so a folder like "IndivTheme" would be treated as if it were "Indiv". The neighbouring individualisation test, with Indiv/IndivTheme/t.css, points at the same confusion. The check should match the whole first path segment, not a string prefix, and it probably needs a look wherever Indiv paths are recognised.

In the test I add both cases beside App_Data. Indiv/keep.txt must still exist afterwards, and IndivTheme/unknown.css must be deleted. Putting them together pins the segment boundary in both directions. A fix that simply protects everything starting with "Indiv" fails the test, and so does one that forgets to protect Indiv.